When a configuration names a method for a piping system, that method is not listed among the system's recent methods in the editors. The editors look systems up by their shown path: the localized category plus the document's classification text. The configured method should appear under that path, so users can pick it.

When RegionModel reloads configurations and finds a named method, it calls ConfigRegistry.MoveToFront with the raw key. The editors query the registry by the shown path: the localized category, then the document's classification text, such as "Domestic Hot Water". That raw key is probably not the same string as that path, so the method goes into a bucket that nobody reads. The smallest fix is to pass the key through NormalizeKeyFamily(key, null) at that one MoveToFront call. Writes then use the same form as the editors' lookups. Rewriting the reading side would mean changing every editor that looks up recent methods.

The test builds a document with a PipingSystemType "Domestic Hot Water", sets it as the resolver's document, and reloads configurations. It then asserts two things: the normalized path starts with the localized Pipes category followed by "S1999535166" and the classification text, and GetItems on that path contains "PIPE-CLASS;100". Separately, the editor caption test now uses the real mapper captions. GridColumnHelper should skip null captions so it does not set a blank header text.